At 16:10 display modes the camera's orthographic size comes out one short: 399 where it should be 400. The view is then framed slightly off from what the layout assumes. The size should be the nearest whole value for every aspect ratio, including 16:9 and 16:10.

In UnityCamera, the camera is set up by dividing 360 by ratio/DEFAULT_RATIO and casting the result straight to int. The cast truncates. DEFAULT_RATIO is probably an approximation of 16:9 (the comment gives 1.778), so at 16:10 the float quotient lands a hair under 400. Truncation then drops it to 399. Any ratio whose true size is a whole number but computes slightly low has the same problem.

I'll add 0.5f before the cast so the value rounds to the nearest whole number. The result is always positive, so this is ordinary rounding. It keeps the existing int-cast form instead of pulling in a separate rounding helper. At 16:9 the quotient sits near 360 and should still give 360. I'll update the comment to say why rounding is needed. A test should start the game at a 16:10 mode and at a 16:9 mode and assert an orthographicSize of 400 and 360 respectively.